Touchstone files and other numeric text are read and written using the machine's regional number format. On a system whose decimal separator is a comma, such as German or French, exported files contain values like "1,5". Other tools, and this app running on an English-locale machine, cannot read those files. Importing a standard file that uses dots either misreads the numbers or drops them. Numbers in these files should always use a dot as the decimal separator, whatever the user's locale, so that files are portable and round-trip correctly.

In this file, frequencies and data values are read from Touchstone text with `double.TryParse(s, out value)`, and the reference impedance with `Convert.ToDouble(match.Value)`. Both use the current thread culture. On export, the option line, the frequency column and each DB/MA/RI pair are built with `string.Format` without a format provider, so doubles such as `InputImpedance`, the scaled `X / divisor`, `Y`, `Magnitude`, `angle`, `Real` and `Imaginary` are written in whatever culture the user has set. On a comma-decimal locale the file ends up with commas where the Touchstone format expects dots. Reading a dot-formatted file there can go wrong in two ways. TryParse may read the dot as a group separator and produce a wildly wrong number, or it may fail, and the value is then silently left out of `frequencies` or `returnValues`.

The fix is to pin the invariant culture at every numeric parse and format in this file. That means the `TryParse` calls get `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.InvariantCulture`, `Convert.ToDouble` gets `CultureInfo.InvariantCulture`, and each `string.Format` that carries a double gets `CultureInfo.InvariantCulture` as its provider. I considered setting `CultureInfo.DefaultThreadCurrentCulture` at startup instead. I'm not doing that, because it would also change how numbers appear in the UI, where the user's locale is wanted. The file format is what needs a fixed culture, so the culture belongs at the I/O call sites. The styles are spelled out to match the default `TryParse` overload, which is Float plus AllowThousands. That keeps accepted input unchanged apart from the culture. Since the invariant culture's group separator is a comma, AllowThousands is still there, so a comma in the numeric text may still be accepted as grouping rather than rejected. The port-count line only formats an integer, so it is left as it is.

A few edge cases need attention. The `.#INF` stripping happens before parsing and is unaffected. Exponent notation such as "1.2E+09" is covered by Float. Parsing an impedance like "50" behaves the same in every culture.

The same culture problem shows up elsewhere, so the fix has to be applied consistently. The unit-prefix value parser should parse invariantly too. It should also report failure instead of quietly returning 0. The Y-matrix cell strings fed to the formula parser need invariant `ToString`. The second Touchstone writer needs the same `string.Format` treatment, and the serialized noise-circle parameters should use invariant `ToString`. I'll grep the rest of the project for bare `double.Parse`, `TryParse`, `ToString()` on doubles, and `string.Format` on numbers in anything persisted.

For tests, I want a round-trip that sets `CultureInfo.CurrentCulture` to something like de-DE, writes a Touchstone file with non-integer frequencies, impedance and values in each of DB, MA and RI, and asserts that the text contains dots and no decimal commas. Reading that file back should give the same values. A second test should load a known dot-formatted fixture under de-DE and check the parsed frequencies and values exactly, including the option-line impedance.